The user training listing in `UserTrainingService` no longer builds against the current shared enums and application namespaces. It still refers to status, query-type and search-type values that are now named differently, and it imports namespaces it does not use, some of which probably no longer exist. I want this part of the service to compile again while behaving the same for learners. It should still show only trainings that are live to users, plus those from their learning paths. The "not started" filter should still work, and free-text search should still apply only when a specific search field is chosen.

In the listing method, assigned trainings are loaded with their training, categories and certificate. Results are kept to the current user's non-deleted assignments where either the training is in the requested category and has `TrainingStatus.Live`, or the training belongs to one of the user's learning paths. A switch on `request.TrainingType` then narrows the set. Its `TrainingQueryTypeEnum.NotStarted` case filters on `TrainingProgressStatus.NotStarted`. After that, the search block runs only when `SearchQuery` is non-empty and `QueryType` is not `GetAllUserTrainingRequestQueryType.None`. The method also gets the current user as an explicitly typed `CurrentUserExtract.CurrentUser`.

These references have drifted from the shared types. In `elralin.Shared.Enums.Training`, the training status is now `TrainingStatusEnum`, and the value that means "visible to learners" appears to be `Published`. The query type names its not-started bucket `Pending`. The "no specific search field" sentinel is `All`. The file's `using` list also pulls in interfaces, requests, responses, exceptions and `IPagedList` namespaces that nothing here needs. Several of them look like older spellings, such as `UserTrainingRequests` next to `UserTrainings`. Stale imports are a build risk of their own, so I will drop them.

The fix is to point at the current names and leave the logic alone. `Live` becomes `TrainingStatusEnum.Published`, `NotStarted` in the query-type switch becomes `Pending`, and `None` becomes `All`. I considered adding aliases or restoring the old enum members so this file keeps compiling unchanged, but that would leave two names for one meaning in the shared enums. For the current user, I will use `var` instead of spelling out the fully qualified type. The call site only reads `userInfo.Id`, so it does not need to name the type at all.

The case that needs care is semantic, not syntactic. I have to confirm that `Published` really is the status learners should see, and not, for example, a draft-approved state with a separate "live" step. I also need to confirm that `Pending` in the query type is meant to map to `TrainingProgressStatus.NotStarted`, which that case still filters on. `All` must mean "search no particular field," matching what `None` meant, or the guard around the search switch would flip. The learning-path branch of the filter bypasses the status check, and that stays as it is. The other partial files of `UserTrainingService` and the related training services are being brought in line with the same renames and import cleanup. Any remaining callers of the old names elsewhere still need a look.

A test should pin down four things. The listing returns published trainings of the requested category and still includes learning-path trainings regardless of status. The `Pending` filter yields only not-started assignments. A search term with `QueryType` set to `All` does not trigger field-specific searching. A specific query type still does.